Tests that bring a second player into a hosted session each wire up the joining peer by hand, with slightly different steps. The joining client should come in through the same path the real game uses, so tests reflect how a guest actually arrives, in one consistent way.

Right now this test builds a "Peer" NetworkManager, calls ConnectTo with "7401", spawns a Player through Game.Spawn, then points InstanceFinder.NetworkManager at the peer and Player.LocalPlayer at the guest. Another test repeats a similar sequence with its own extra steps: switching context with As and starting a Server. So each test decides for itself what "a client joined" means, and they drift apart. I want a single Game.Join entry that takes the host's manager, an id and a name, makes the client's own game join the session, and hands back the peer through an out parameter. Callers that need the peer, like the Skipper test, take it. This one discards it.

The assertion that Hunger cannot be switched until the rules arrive has to keep holding. It probably relies on Join leaving the guest as the local player, which the hand wiring did explicitly, so I need to check that Join does the same. World.Guest moves to a host-side Game.Arrive in a similar way. Tests that only used ConnectTo now go through World.Guest, so their peers become real players. The Stranger test therefore removes its guest from PlayerManager afterwards.